The shared generic Serialize/Deserialize helpers on the operation base class are becoming static so any operation class can call them directly. The existing request/response classes still reach them through `base.`, which no longer compiles. They need updating so the project builds and messages still round-trip.

Today the overrides in XOpAquirePaymentBonusRequest and XOpAquirePaymentBonusResponse delegate to `base.Serialize<T>(this)` and `base.Deserialize<T>(str)`. The newer response classes call `OperationBase.Serialize(this)` and `OperationBase.Deserialize<T>(str)`, which suggests the helpers are probably now static. C# does not allow `base.` to qualify a static member, so every such call site has to change. The same edit is needed in the other operation files: the gift, daily, leaderboard, freeze and fail-sequence types.

I could write `OperationBase.` everywhere, as the new classes do. Dropping `base.` is smaller and still resolves to the inherited helper. My main worry is accidental self-recursion. `Serialize<T>(this)` has an explicit type argument and one parameter, so it cannot bind to the parameterless `Serialize()` override. `Deserialize<T>(str)` cannot bind to the non-generic `Deserialize(string)` override either. A test should round-trip each request and response through Serialize and Deserialize, check that the fields survive, and confirm a null result leaves the instance unchanged.